The color palette window lists more than fifty palettes in one tree. The tree grows to fit every entry, so it pushes the controls below it and the OK button out of the window. Users then cannot reach those controls or confirm a choice. The palette list should scroll inside the window, with everything under it still visible.

The window builds its content in code. It adds cb_Layer to layoutPanel, then creates a TreeView, paletteTree, with one TreeViewItem per palette name. Each item's Tag is the palette name that GetColors understands. The tree has no height set, so the layout gives it as much room as its items ask for. Since the list is long, the tree takes over the window, and the boxes after it and the OK button end up below the visible area. Those are probably added later to the same panel.

The simplest fix is to give the tree a fixed height. A TreeView shows its own scrollbar once its content is taller than it is. I'll use 250, which shows a good part of the list and still leaves space below. Wrapping the whole panel in a ScrollViewer would also work, but then the user would have to scroll to find OK. Reworking the panel to stretch its rows is a larger change than this needs. I still need to check how the window's size compares with 250 plus the other controls. A test should open the window at its default size and confirm that OK and the boxes under the tree are visible, and that the last palette can be reached by scrolling.